The zone record carries an identifier field named PositionId, but it does not identify a position. It is filled with the zone key built from the zone, or with the primary note for one event type, and it is used to label candidate opportunities in sorting, setup headlines, rejection logs, signal and trade rows. The name misleads anyone who reads the logs or the code and could be mistaken for a broker position id. Please rename it everywhere to reflect that it identifies a trading opportunity, with no change in behaviour or output.

Today ZoneRecord exposes a public string PositionId, default empty, next to LegId, RiskCategory and Instrument under the risk metadata. In this file it is set in several places. Most of them assign ZoneKey(zone). In the entry-event builder, when eventType equals the string from StringResources.ajw(), it takes PrimaryNote instead, with LegId taken from SecondaryNote. It is also passed straight into AddTrace as the identifier for IZ entry and scale-in traces. Nothing about it ties to an actual broker position. It names the zone opportunity that a signal came from, so the name sends readers the wrong way, especially next to real order and fill data in the trade rows.

I am doing a straight rename to OpportunityId. I am not adding a second field or an alias property. A parallel field would have to be kept in sync, and the hero selection and logging would keep reading the old one. The value semantics stay exactly as they are: ZoneKey(zone) in the same spots and PrimaryNote in the ajw branch. The CSV column position in the record's row output stays the same, so existing log consumers see identical output. Only if a header string elsewhere names the column would anything visible change, and that still needs a look.

The rename has to reach every reader. That means the hero comparer comment and the loser explanation, the setup Headline and Detail, the signal and trade row writers along with their LastLine, and the strategy's rejection Log. Other files may reference the field too, and the compiler will flag them. A test should confirm that the record built for a zone carries ZoneKey(zone) as its id, that the ajw path carries PrimaryNote, and that the serialized row is byte-identical to before.